When the user types a one-time code for the second login factor, the login logic for the MFA code contract throws "not implemented" instead of passing the code on. The code should reach the waiting second factor so the login can continue. If no second factor is waiting, the caller should get a clear error.

Right now `Process` in the MFA code contract logic throws `NotImplementedException("issue 7")`, so every code the UI sends fails. The sibling logics (credentials, push, messages) are moving to an async `ProcessAsync` that returns an `EmpowerJsonRpcResult`. I'll follow that shape here. The login action that is waiting should be an `OnBoardingOtpAction`. I set its `Otp` from `contract.Pin` and await `SubmitWithLinksAsync`, because the caller should only get success once the code has actually been submitted.

The push logic fires and forgets its submit, since it has to wait for approval. A typed code has nothing to wait for, so awaiting it is right here. If `loginAction` is null or some other kind, I return an error saying no second factor is waiting rather than throwing. A test should cover three things: the pin lands in `Otp`, submit is called, and a wrong or missing action gives that error result.